When a site has no settings node at all, neither linked from the site nor a "websiteSettings" node at the root, asking the settings helper for a settings value throws a null reference instead of answering that there are no settings. It should return nothing, so that pages and features that look up optional settings keep working on sites without a settings node.

GetFirstSettingsNodeWithPropertyValue first tries the node linked through the site's "settingsSite" property. If that yields nothing, it falls back to the first root with document type "websiteSettings". When that also yields nothing, it dereferences settingsNode.Children and crashes. The missing node is a normal configuration, not an error, so the method should return null just as it does when no child has the alias. A null-conditional on the final Children lookup covers this. I prefer that to throwing a clearer exception or adding an early return, because callers probably already handle a null result for a missing child.

The test takes the "websiteSettings" root out of the store's Roots, asks for "newsletterAPIKey" from content 1100, asserts null, and puts the root back in a finally. Mutating the shared store affects every test in the process, so the test has to sit in a collection that does not run in parallel. That is Host.Alone, which is also used by the newsletter failure test that swaps the default proxy.